Launching the program with an exported project file as its argument does nothing useful under Mono. The file is not imported, and the user just gets the ordinary startup. Starting the program with an export should import it as a new project and open it, as it already does on Windows.

Main currently ignores args. It creates the DralaTorMgr and loads the workspace models, then shows either the model form or the usual window. On Windows, a file handed to the program probably reaches an already running window through WM_COPYDATA. Under Mono no running window can be found to pass the path to, so the file is dropped. I don't want to build an inter-process handoff for Mono. The simplest fix is for this start to deal with the file itself. After the models are loaded, I pass args[0] to mgr.CreateNewDralaTor. If that returns a window, I run it with Application.Run and return from Main. If it returns null because the file is not an export, Main carries on with the normal path, including the empty-SpaceModels case.

I still need to confirm that CreateNewDralaTor imports the file as a new project and returns null for anything that is not an export. The new AppDomain-based window tests drive Program.Main through its entry point. A test should start Main with an exported file and check that a new project opens. A second test should pass an unrelated file and check that the usual start follows.